Viewing or printing an e-invoice or e-archive document as a readable page does not work today. Only the stylesheet ubl.css is written to the temporary folder, and nothing there turns the UBL-TR XML into HTML. The viewer needs an invoice design beside ubl.css. If the company has its own design (ozelarsiv.xslt for e-archive, ozelfatura.xslt otherwise), that design should be used. If not, a built-in default should show the supplier, the customer, the ETTN, the lines, the taxes, the totals and the notes. This matters because users must be able to check and hand over what they sent.

Right now the module writes ubl.css into tempPath with System.Text.Encoding.Default, and that is the only file it prepares. The HTML view of an invoice needs a transform that reads the UBL-TR document: an Invoice in the Invoice-2 namespace, with cac and cbc children. Nothing in this module provides one. So I want a routine that drops an XSLT file next to ubl.css. Its href to ubl.css is relative, so the two files have to sit side by side.

Some firms already have their own layout. A copy of their file should win over anything I generate. The routine first builds the custom path from FaturaTur: the archive design when FaturaTur is exactly "E-ARŞİV", the invoice design otherwise. If that file exists, it is copied over the target with overwrite on, and the routine stops there. Overwrite matters because a design left by an earlier document must not survive into the next one. The comparison is exact, dotted İ included, so any other type string, such as "E-FATURA", gets the invoice design and the "e-Fatura" title. The Tur argument is accepted so callers can pass what they have, but the output does not depend on it yet.

For the default, I write the stylesheet as a VB XML literal rather than a concatenated string. The compiler then checks that it is well formed. The title can also be embedded with <%= Baslik %> without escaping trouble, and XDocument.Save writes it out as UTF-8. The literal declares the xsl, inv, cac and cbc namespaces itself. It uses exclude-result-prefixes so the HTML output carries none of them. VB Imports are file-level, so the default xmlns import in the X_EFatura class file does not reach this module. Still, I should confirm this module has no default-namespace import of its own. If it did, the html, table and td elements in the literal would silently land in the Invoice-2 namespace.

The layout is simple. One template for cac:Party is reused for the supplier and the customer. It prints the name or person, the address, the contacts, the tax office and each PartyIdentification ID with its schemeID. The header table holds the customization, the scenario, the type, the number, the date and time, and any despatch references. After that come the ETTN, one row per InvoiceLine, and a totals table. The totals table loops over both TaxTotal and WithholdingTaxTotal subtotals, so withholding invoices show their rows too. It ends with the payable amount and the currency, then all cbc:Note values. The page also refers to geliridaresi.jpg. I still need to check whether that image is put into tempPath anywhere, or the page will show a broken picture.

The caller has to call this routine before opening the viewer, in the same place ubl.css is written. That is probably inside Fatura_XLM_Olustur or the viewer code, and it still needs a look. The Tahsilat comments describing the empty result of Fatura_XLM_Olustur are being corrected alongside this. That is separate, but it is worth keeping straight.

A test should produce the sample sale's UBL, run the routine with no custom design present, and transform the UBL with the written file. The HTML should then contain the ETTN, the invoice number, the "e-Arşiv Fatura" title for "E-ARŞİV", the two lines, the payable 249.60 and "TRY". A second case should place an ozelfatura.xslt in tempPath and check that the written file is a byte copy of it.